Dragging the list's scrollbar thumb does not line up with where the thumb is drawn. When grabbed, the thumb can shift slightly away from the cursor, and dragging it to either end does not land exactly at the first or last scroll position. Dragging should feel exact, with both ends reachable.

While barDrag is set, the mouse-move handler maps the cursor onto the scroll range. It computes a track of Height minus U.S(4) minus the thumb height. It takes y as e.Y minus barGrabY minus U.S(2), clamps y to 0..track, and sets scroll to m*y/track. That assumes a 2-unit inset at the top and bottom. The thumb is probably laid out by ThumbRect with a 3-unit inset on each side, so the mapping is off by one scaled unit at the top. The drag track is also two units longer than the one the thumb can actually travel. As a result the thumb drifts from the grab point, and the bottom end needs extra travel. I still need to confirm the inset in ThumbRect.

The fix is to make the drag math use the same insets as the drawing: U.S(6) for the track and U.S(3) for the top offset. I am not changing ThumbRect to fit the drag code, because the drawn position is what the user sees. The clamps and the track > 0, m > 0 and non-empty-thumb guards stay as they are. The linear example in the comment (m=260, track=110, y=55 gives 130) still holds. A test should drag the thumb to its top and bottom and check for scroll 0 and MaxScroll. It should also check that a mid-drag keeps the grab point under the cursor.